With golden mode on and a golden list holding a single title, the first roll shows that title in gold. After that the Roll button does nothing. The next roll should go back to the loaded list so the user can keep rolling.

In button1_Click, the handler returns early when games.Length < 2 or when a roll is in progress. The refresh that restores games from the filter, a call to textBox_letter_TextChanged, runs only after that guard, inside the gacha branch. After a golden roll, games is left as gamesGacha. If the golden list has one title, games.Length is 1, so every later click returns before the refresh can run. The button stays stuck.

My fix is to split the guard. I check rolling first, then run the refresh whenever gacha is on and nosortgamesGacha is non-empty, and only then check games.Length < 2. I don't want to just drop the length check. A genuinely short filtered list should still refuse to roll.

For the test, I'm extending the existing golden test. It rolls the single-title golden list, checks for gold, then rolls three more times. At least one result should come from the NES list. Since the golden chance is random, I only assert that at least one of the three rolls returns to the normal list.